Several test classes each keep their own private copy of the helper that types into a dialog field and triggers its Leave handler, and of the helper that writes a temp file. One test hand-rolls the same loop inline. I want one shared copy so the tests stop drifting apart.

Today CreateImportTests has private Type and TempFile helpers. Type finds the TextBox by reflection, sets Text, and invokes field + "_Leave" with the box as sender. Another test class has its own Type, which goes through its Click helper with an Any binding flag. A third test loops over fld_dx/fld_dy/fld_dz and invokes the Leave handler with a null sender. The point-curve test writes its temp file inline with Path.GetTempFileName and File.WriteAllText. These copies differ slightly in sender and lookup, so a fix in one does not reach the others.

I'll move both helpers into TestApp as internal static methods, since the tests already call TestApp.Start and TestApp.NewSphere. That needs the System.IO and System.Reflection usings there. I'll keep the version that passes the TextBox as sender, because Leave handlers that read the sender would break on null. Then I'll delete the private copies, point all callers at TestApp, and drop the System.IO using that one file no longer needs. Behaviour should not change, so the existing tests passing again is the check.